Splitting the eyebrows for a clip that has no class of its own, such as Home's fademe, currently fails. Looking up the part's class by the name getQualifiedClassName reports for it, a flash.display name for the runtime's MovieClip, finds nothing. The copies should be made, and the sync should finish by hiding the part.

The brow sync in gpzRuntime makes its copies by passing the part's getQualifiedClassName to getDefinitionByName and instantiating the result. For a clip whose type is not in ClassByType, QualifiedName falls back to "flash.display::" plus the runtime type name. getDefinitionByName only tries Rt.FindClass with the name as given and with "::" replaced by ".". Neither of those probably knows the runtime's own display types, so it throws ReferenceError #1065 and the command fails. I could register every runtime type up front. It seems simpler to resolve the name lazily: when the other lookups miss and the name carries the flash.display:: prefix, I map the rest onto a type in the Fl namespace of the Rt assembly. I build an AsClass whose constructor calls Activator.CreateInstance, then cache it in ClassByName. Types already in ClassByType, and any other names, should still return null so the #1065 path is kept.

The test goes to Home. It invokes gchBrowSyncCopies on fademe once the root reaches frame 10. It checks that the log has no "[command failed]" and that fademe.alpha probes as 0 afterwards.